In SpawnWave, GetRandomPoint uses local names that are vague or misspelled. The result array is called newArray and the list of free points is called unuseSpawnPoints. Readers have to work out what each one holds. These locals should get clear, correctly spelled names, in line with the naming cleanup happening across the other gameplay scripts. Behaviour must stay exactly the same.

Today GetRandomPoint fills an int array of length num with -1. It collects into a list every spawn point index whose script reports GetStatus() as false. It then picks up to num entries at random, removing each pick so no point is chosen twice in one call. Only two local names are a problem. newArray says nothing about its contents, and unuseSpawnPoints is a misspelling. I'm renaming them to points and unusedSpawnPoints. This matches the rest of the sweep: childs becomes children, FindClosetTarget becomes FindClosestTarget, and single-letter locals such as t and m get descriptive names. I'm deliberately not touching the logic. The randomIndex >= 0 check is redundant, because Random.Range over a non-empty list never returns a negative value. The outer Count > 0 guard also repeats the loop condition. Tidying either would turn a rename into a behaviour review, so I'm leaving both alone.

Both names are locals, so no other code or serialized Unity field depends on them. Nothing else needs to change with them. A test should confirm that behaviour is unchanged. Unfilled slots stay -1 when fewer free points exist than num. Every returned index is unique and refers to a point whose status was false.